Every time a vehicle's upgrades are read (its power total, the level of one upgrade type, or whether it has one), the player's car copies the race's upgrade levels into a fresh array. These lookups probably run often, so the copies add garbage for nothing. Reading upgrades should stop allocating while still returning the same levels and results as now.

The private Upgrades property picks between two sources. For the player's own car, when it is not a transformation and the session's RaceSettings has UpgradeLevels, it returns settings.UpgradeLevels.ToArray(). Otherwise it returns Definition.Upgrades. The power getter, the level lookup and the has-upgrade check all take this property and loop over it with Length. That means every read on the player path builds a new array just to walk it once and drop it. The copy gives callers nothing, because all three only read by index and never keep the result or change it.

I'll change the property's type to IList<UpgradeItem> and return UpgradeLevels as it is. Definition.Upgrades can go through unchanged, probably as an array, since arrays already implement IList<T>. Then the three loops use Count in place of Length. I'm choosing the interface over switching everything to List, because then the profile side needs no conversion. Since Upgrades is private, its only users are in this class. Behaviour should not change. Each read already took a fresh snapshot, so reading the live list gives the same values. The same source selection also stays. A test should check that the player car with race settings reports the race levels and the summed power, and that a non-player, a transformation, or a car with null UpgradeLevels falls back to the profile's upgrades.